Cancelling the MIDI key mapping dialog leaves the controller buttons that were pressed during the session still blinking. After a cancel, each such button should return to its normal state: a button that is already mapped shows its feature's waiting light, and any other button goes dark.

Right now cancelButton_Click only sets DialogResult to Cancel. While the dialog is open, buttons the user presses collect in temp_map and are probably set blinking as pending. Nothing clears that on cancel, so the hardware is left showing a pending state for assignments that were thrown away. The fix is to walk temp_map before closing. For each key I look up the saved mapping with Midi.GetMidiKeyMap on its channel and key. If a saved mapping exists, I restore the light through SetButtonColor with that feature's Group and Feature and the WAITING state. If none exists, I turn the button OFF by channel and key. Looking up the saved map, and not reusing the temp entry, matters because the temp entry holds the pending assignment, not the one that stays in force.

The Midi object can be null when no device is connected, so the whole loop is guarded. I should check whether GetMidiKeyMap returns null for unmapped keys, since the OFF branch depends on that. A test should cancel after pressing one mapped and one unmapped button. It should then assert that the mapped one is set to WAITING for its feature and the unmapped one is set OFF. It should also confirm that a null Midi leaves cancel working.